The workflow definitions still use casts inside their Decide conditions, such as `(data as PRIVERIOImage).Exit` and `((ImgUploadObject)data).Upload`, to read the Exit and Upload flags. The conditions should read these flags directly from the typed workflow data, without casts, with the same branching behavior.

Today the Decide conditions in this workflow convert the data with `as PRIVERIOImage` before reading `Exit` and `Upload`. The sibling workflow does the same with a hard cast to `ImgUploadObject`. The surrounding `.Output(... data => data.ImageFile)` and `data.Position` mappings already use `data` with its properties directly. So the data parameter seems to be typed to the workflow data class in these lambdas, and the casts are noise. The `as` form carries a hidden hazard: if the conversion ever failed it would yield null, and the condition would throw a NullReferenceException inside the condition instead of failing at compile time.

I'm dropping the casts in both files so the conditions read `data.Exit == true` and `data.Upload == true`. I'm keeping the explicit `== true` comparisons because the flags may be nullable bools; I still need to confirm their types. I also need to confirm that `Decide` actually gives its lambda the typed data in this builder; the build will tell me. Behavior should not change. A test should check that Exit true terminates the workflow (TerminateWorkflow or loggerBranch), that Upload true reaches UploadImage or uploadBranch, and that when both flags are false neither branch runs.